The TalepListModel's doviz_adi (currency name) field reads the wrong source column, "doviz_kur", when it should read the column "doviz". As a result, talep lists show the wrong currency name or none at all. The mapping needs fixing and both transfer-name bindings need pinning in tests.

Right now doviz_adi on TalepListModel carries TransferName("doviz_kur"). A comment explains that it deliberately binds to that unprefixed column rather than a_dkur. The actual currency-name column is "doviz", so the string property is fed from the wrong place. The numeric rate lives in a separate property, doviz_kur, which binds to a_dkur, so the two are easy to confuse. I am retargeting the attribute to "doviz" and dropping that misleading comment. I am also correcting the summary above the properties that lists the unprefixed names, so it says doviz instead of doviz_kur.

In the attribute tests I want an assertion that TalepListModel.doviz_adi resolves to "doviz", so the mix-up cannot come back. While I'm there, I'm also pinning VerilenTeklifDetayResultModel.sbrmfykdv to "sbrmfykdv". That mapping probably needs a look alongside this one, since it is another column with an unusual name.